The work order position services still live under the old GalvoVan namespaces and query the database through a field called briletroContext, while the rest of the solution is moving to the BeasBusiness naming. The old names no longer match the product and make the code harder to navigate and search. Rename the namespaces and the context field in the work order position deletion checks, together with every other file that shares them, so the project builds under one consistent naming. Deletion rules and query behaviour must not change at all.

This file is one part of the partial class WorkOrderPositionsService, which implements IWorkOrderPositionsRepository. It decides whether a work order position, or a single BOM line on it, may be deleted. The check runs a chain of AsNoTracking AnyAsync queries and returns false at the first hit. The chain covers ProductionTimes, WorkOrderTimeReceipts, QcOrders, PurchaseInvoiceLines, PurchaseOrderLines, TransferRequestLines, Reservations filtered by ReservationWorkOrderBaseType, WorkOrdersPositions with progress, WorkOrderMaterials with booked quantity, and StockTransferLines. Every query goes through briletroContext, and the file sits in GalvoVan.Services.Implementations.Entities.WorkOrders with GalvoVan.* usings.

The problem is naming, not logic. The solution is being renamed to BeasBusiness, and the context field name is left over from the old naming. As long as some files use GalvoVan and others use BeasBusiness, the types cannot find each other. A partial class split across files with different namespaces is two separate classes. So this cannot be done file by file. Every partial of WorkOrderPositionsService, the models it imports and the repository interface have to move in the same step.

I am doing a plain mechanical rename and not a softer transition. I could keep the old namespace and add using aliases, or keep briletroContext and only change the namespace. Both leave the old name in place and push the real rename to later. The context field is declared in another part of this partial class, probably together with its constructor injection. Renaming it to beasContext everywhere at once is cleaner than having two names for the same DbContext. Because every query is edited in one pass, the predicates must stay character for character the same. That covers the ProductionPositionId != null guard before .Value, the WoPosId != null guards, the BaseType filter on reservations, and the BomLineId equality that only matches rows whose operation id is also null when BomLineId is null. Only the receiver changes.

The usings for GalvoVan.Context and GalvoVan.Extensions get no BeasBusiness counterpart in this file. As far as I can tell, nothing here uses a type or extension method from them directly, since the context type only matters where the field is declared. I still need a build to confirm that, and to confirm the other partials still bring in what they need. The sibling files show the wider scope. The protocol model namespace changes from BriletroProtokoll to BeasProtokoll, and some usings such as Stock, TsdBooking and WorkOrderAuxMaterial disappear from one of them. Those need the same check for unused imports.

Outside these files, a few things still need a look. The dependency injection registration for IWorkOrderPositionsRepository has to follow the rename. So does the DbContext class and any configuration or logging that refers to it by name. Any place that resolves types by namespace string, and test projects that import GalvoVan namespaces, also need checking. EF migrations may carry the old namespace too. Leaving them there is probably harmless, but it is worth checking for consistency.

Tests should show that behaviour is exactly the same. The existing deletion-check tests should pass after only their usings are updated. It is worth having one case per blocker: production time, time receipt, QC order with and without a position id, invoice, purchase order, transfer request, reservation of the work order base type versus another base type, progress, booked material and stock transfer. I would add the BomLineId-null case for the line-level check as well. If each blocking case still returns false, and the QC order without a position id, the reservation of another base type and a clean position still return true, the rename touched nothing but names.